The deep-link callbacks name their single parameter p0, and the Rect locals in the holder-view position property and the tab-strip scroll check are named r. These names say nothing about what the values hold, so they should be renamed to descriptive ones, with no change in behaviour.

DidFailDeeplink and DidReceiveDeeplink each take a string called p0. It is unclear why it has that name. In the first it is an error message that only gets logged. In the second it is the link itself: it is logged, checked with string.IsNullOrEmpty, and turned into an absolute Uri for _navigation.HandleUriAsync. I'll rename them to error and deeplink. The null/empty check stays as it is, and so does the UriFormatException a malformed or relative link can raise. This is only a rename.

Probably these methods implement an interface. C# lets an implementation use different parameter names, but any caller passing them by name would break, so I need to check that. Two other files have the same problem with a Rect called r, so I'll rename those too: visibleRect for GetGlobalVisibleRect and hitRect for GetHitRect. No new test is needed. The existing tests should pass unchanged, and a build confirms the renames are complete.